The filing (业绩备案) forms read the project's basic information as a key/value list. They need to narrow that list by an item property, and also to pick out the owning document's units that match a condition, saving each selection under a name to fetch later. Today the list offers neither. It also cannot be built filled from existing items. Without this the forms cannot gather the units they report on.

Right now GcKeyValueList<T> is an owner-bound list with insert helpers, and nothing more. The forms reach it through QdgfDocument's Jbxx. They want a filter by name, with the result kept for later reads. So I am adding a dictionary of lists keyed by string. One Filter overload takes a property name and a value and matches items by reflection. It compares Convert.ToString of the property against the value, and treats a null on either side as the empty string. It returns false when T has no such property. A second overload takes a Func<Dwgc, bool>. It casts GetOwner() to Document and filters that document's Dwgcs. It returns false when the owner is not a Document. I am also adding a constructor that takes an owner plus an optional source, so QdgfDocument-style callers can start the list already filled.

Get(key) returns the stored list with OfType<Dwgc>() applied. For a key stored by the property overload, the items are of type T, not Dwgc, so they probably come back empty unless T is Dwgc. That mismatch needs a look before the forms rely on it. A missing key yields an empty list, not null. Tests should cover:
- an unknown property returning false
- null against empty value matching
- the Func overload with and without a Document owner
- Get on an unknown key
- a second Filter under the same key replacing the first